The "enter" command in the game's scripted console finds its collider by a global search for an object named "CollidersMesh". That search may match a "CollidersMesh" that is not the jeep's. As a result, scripted contact tests can report collisions for the wrong body. "enter" should always use the collider mesh that belongs to the jeep, so that test scripts are reliable.

Right now, the command dispatcher in Game calls GameObject.Find("CollidersMesh") for "enter". That returns whichever active object with that name it finds first in the scene, and nothing ties it to the player's vehicle. "speed" already works off GameObject.Find("Prefab_jeep") and walks its Tree. So the fix is to resolve the jeep once and take "CollidersMesh" from jeep.transform.Find, which searches only the jeep's direct children. I'll check that the mesh really sits directly under the prefab root. If it is nested deeper, transform.Find with a plain name misses it, and .gameObject would throw a null reference.

While I'm here, I'll compute Named(argument) and the jeep lookup once, before the switch. Today "speed", "enter" and "show" each repeat those lookups in both the guard and the body. The cost is that every command now pays for both lookups, even "axis" or "wait". That seems acceptable for a console. The guard for "enter" becomes jeep && named. A jeep that lacks the child would still fail at the .gameObject access instead of falling through to the usage message. A test should put a second "CollidersMesh" elsewhere in the scene and confirm that "enter" reports the jeep's one.